The exam history charts (accommodation period, fusion convergence/divergence, and stereo acuity) push every value through an explicit float cast before handing it to the line chart. The request for the first adjustment chart page also casts its eye and optotype arguments to uint. These casts clutter the code. A narrowing cast can also quietly change the plotted values from what the record holds. Values should reach the chart as the records carry them, with the existing 999 and 1000 handling unchanged. The other screen that draws the same charts should behave the same way.

Today each chart-filling routine loops over the records and calls AddXAxisData with the formatted createtime, then AddData with a value wrapped in a float cast. When there is only one record, the loop runs for i from 0 to 1 inclusive, so the single point is drawn twice and the line becomes visible. The fusion chart replaces a 999 convergence with 0. It also replaces a 999 divergence with 0 and negates every other divergence, so the 1000 "beyond range" marker plots as -1000. The stereo chart plots 999 as 1200, which GetIndexByStere maps to index 1. RefreshAdjust builds REQ_cmd_peopleadjusteyelist_req with peopleid, page 1, size 10, and two zeros cast to uint.

The float casts are the problem. If the field type and the type AddData accepts ever differ, for example a double value forced down to float, the cast silently narrows the value. It also hides type mismatches that the compiler would otherwise report. The uint casts on literal zeros do nothing, because a constant 0 converts implicitly to any integral parameter type. I want AddData to receive the record fields directly, so the compiler's normal conversion rules decide the type. That probably means the chart API takes a wider type, or the exam fields already match it, so implicit conversion is enough. I still need to check the actual field and parameter types rather than assume them.

One alternative is to keep the casts and change them to double. That would keep the noise and still tie the call sites to one numeric type. Another is to introduce a helper that converts and substitutes the sentinels. That hides the special values in one place, but it adds an abstraction for what is really cleanup. Dropping the casts keeps the sentinel logic visible next to each call, where the comments explain it.

The ternaries need care once the cast no longer wraps them. The type of `fucou == 999 ? 0 : fucou` now comes from the field, with 0 promoted to match. That is fine for int or floating fields, but I should confirm it still selects the intended AddData overload. For divergence, `divide * -1` must still produce a negative value. If the field were unsigned, the multiplication would widen to long and the call might then fail to bind to AddData, so I should check the field's type. The 999 comparisons and the 1200 substitute stay exactly as they are, and so does the doubled point for a single record.

The other screen that draws the same three charts uses a variant of AddData with a trailing null argument and an AddXAxisData overload that takes an index. It has identical float casts, and I am removing them there too so both views plot identically. Other files are changing alongside, probably where the field or chart signatures live. I need to review them so that every call site still compiles against the same overloads.

A test should build a few records with fractional exam_period values and check that the values the chart stores equal the record values exactly. It should check that a 999 convergence or divergence plots as 0 and that a 1000 divergence plots as -1000. It should check that a 999 stereo value plots as 1200, and that a single record still yields two identical points. It should also confirm that the adjustment list request still goes out with eye 0 and optotype 0.